On the calibrated touch setup, the RM hotkey strip on the right of the screen does nothing. A first touch past a screen edge is caught by the edge check, and the handler returns before the hotkey code ever sees the point. So recording the ten strip positions never writes HotKeys.ini, and with hotkeys switched on, a tap in area one never sends Win+D. Both should work again: ten strip touches should produce HotKeys.ini with all ten points and DefaultON=1, and a release in area one should send Win+D. Tests should cover both.

In the touch handler, when cursor control is off and checkBox1 is checked, the four side flags are cleared. Then only the first finger is tested against the screen edges. If it lies at or past an edge, the matching side flag is set and the method returns at once. That return skips the touch-down, the log entry and everything after it. The RM hotkey strip sits exactly there, past the right edge, so every strip touch leaves the handler before the hotkey logic can record or match anything. Release handling probably checks HotKeyBuffer and Trigerflag, but nothing on this path fills them in for a past-the-edge contact.

The smallest fix is to capture the hotkey state before the edge check can return. I store the raw point (x, y) in HotKeyBuffer. I set Trigerflag when px1 or py1 lies outside the screen, meaning at or beyond screenWidth or screenHeight, or at or below zero. On release, the raw point can then be checked against the hotkey areas. The other option is to move the edge check's early return, or to exempt the strip from it. That would change how normal edge swipes work for every side, which is a wider change than this needs. Setting two fields first leaves the edge behaviour exactly as it is. I still need to confirm that the release path reads these fields and resets Trigerflag, so a normal touch inside the screen does not fire a hotkey.

The tests drive the real form through the test Module. In the recording test, RMHotKeySettingToolStripMenuItem starts recording. The flashTimer lets one touch be recorded per tick, so each step waits for the private Delayflag, touches at raw "1300 y" moving down the strip, and waits for N to reach the step number before lifting. After ten steps HotKeys.ini must exist. Its first lines must be "[location]", "X1=2839", "Y1=304", and everything from index 19 onward must be "X10=2968", "Y10=1560", "DefaultON=1". That pins down the scaled coordinates and the file layout without spelling out every middle line. I need a small reflection helper to read Delayflag and N. Since that brings in System.Reflection, the existing MessageBoxForm lookup can use the short BindingFlags name too.

The second test writes a two-point HotKeys.ini with DefaultON=0. It clicks RMKotKeyONToolStripMenuItem and checks that the file now says DefaultON=1 and that the menu text ends in "ON". Then it touches and releases at "1300 80". The log after that mark must contain exactly four keybd_event lines in order: vk=91 down, vk=68 down, vk=68 up, vk=91 up, all with scan=69 and flags 1 and then 3. That is Win+D pressed and released in the right nesting. Pumping until the vk=91 flags=3 line appears avoids racing the release.

One hazard is the sound. The hotkey code plays Windows' chimes.wav. Under Mono the file is loaded on a pool thread, and a missing file ends the whole process. A file that is not a wave is simply skipped, while a real wave can spin on a machine with no sound card. So before starting the form, each test switches the working folder to Module.Folder and writes an empty file at the relative path c:/Windows/Media/chimes.wav, which is where Mono looks.

Both tests delete HotKeys.ini in a finally block so they cannot leak state into each other or into later tests. Each also calls WriteCalibratedSettings first, because the expected coordinates depend on the calibration.